When a level has a tutorial that should begin with its battle, the battle starts but the tutorial never runs. Players get no guided introduction, and the board stays open to swaps when it should wait. The tutorial should play over the board, and swapping should stay blocked until it finishes. This must not happen during the silent demo swap on a first entry.

Today, once the battle's init finishes, the code re-enables clicks, fires the limit, and raises the battle-init-end event with a BattleInitArg that carries only the level data. Nothing asks TutorialDataManager whether a StartBattle tutorial applies to GameManager.CurrentLevel, so such tutorials never fire. I'll look one up, except when GameManager.FirstInPan is set, because that entry runs a silent demo swap the plot must not cover. The result goes on the arg as IsTutorial and TutorialId so listeners, probably including whatever sets PanScene.IsTutorial, can hold the board. Then I start the tutorial through GameUIManager.StartTutorial. It only announces the end, which is what frees the board, to a caller that passes a callback, so I pass an empty one rather than null. BattleInitArg needs the two new fields.

For tests, the demo-level battle test should check that PanScene.IsTutorial is true right after start. It should then press through the UIDialogueUnit lines while a PlotManager is alive, with a bounded loop. After that, IsTutorial should be false, and swaps and damage should behave as they did before.